The synced entity manager carries API that nothing in the game uses. There is a way to register a custom prefab for a launch type, and a way to capture every entity's state and restore it later, yet a client gets the host's entities only by taking them over. The only user of the capture/restore path is a round-trip test. This surface area misdescribes how sync works and has to be maintained for nothing. Trim the manager to what the game actually does, and keep its class summary and tests in line with that.

Today SyncedEntityManager exposes RegisterPrefab, which deactivates a prefab and stores it in the static prefabs map for a launch type. It also has CaptureStates, which walks the entities and collects each live one's CaptureState by id, and RestoreStates, which looks each id up with Find and calls RestoreState. In practice, state reaches a client through Apply. Apply launches entities the client lacks with the host's session id, gives each one its state, and releases those the host no longer has. CreateState builds the empty payloads that reading relies on. The class summary still promises that it "captures and restores their states", which is not how the game uses it. The same cleanup is going on elsewhere: unused getters on Character, a Count and the return values on ActionRunner, and the multi-scheme machinery in SchemeViewCycler.

My plan is to delete RegisterPrefab, CaptureStates and RestoreStates outright rather than keep them around in case rollback is wanted someday. Nothing calls them except the EntityStatesRoundTripThroughTheManager test, so that test goes too. The per-entity CaptureState and RestoreState on SyncedEntity probably stay, because Apply and the snapshot payloads still involve entity state. I'll check that before touching them. GetPrefab stays, and the prefabs map is probably still filled elsewhere; I need to confirm nothing else writes to it through RegisterPrefab. The summary should say that the manager takes the host's entities on a client. The notes on CreateState and Apply become plain comments, matching what ActionRunner is doing with its CreateData and Apply notes.

Tests elsewhere lean on removed members too. The sword test should trigger the sword ring through a special move instead of applying the status directly. The swing-weapon test drops its broken-weapon check, and the ground-enemy test no longer asks IsKnockedDown. The remaining tests should still show that entities launch into their slots, hit, and are released, with World.Errors empty, and that the project builds with no callers left.